Saving a report ignores who is saving it. Anyone signed in can overwrite a report, whatever their access to its questionnaire. Saving report templates is likewise open to every user. Saves should follow questionnaire access levels and per-report rights, and template saves should be limited to administrators.

Right now the report save action loads the report and its folder, then goes straight on to reading the version id and writing changes. It never checks the caller's relation to the questionnaire. I want to let the save through when the caller is one of these: a questionnaire author at the Author, Full or Analytic level, the report's own UserId, or in the SysAdmins role. Anyone else falls back to the per-report grouped rights from AccessRightsController.GetGrouppedAccessRights. If that gives nothing, or CanUpdate is false, the action returns 403. I reuse that helper rather than querying AccessRights by hand, so the rules stay in one place. QuestionnaireAuthors.UserId is compared as a string, so userId needs ToString there. The check reads folder.QuestionnaireId, so a report whose folder is missing probably needs a look.

SaveReportTemplate gets the existing "Admins" authorization policy instead of an inline check. Tests should cover each allowed path, a lower-level author without update rights getting 403, and a non-admin calling the template save being rejected.